Every caller of the generic game-system accessor has to cast its result, even though the type argument already names the system it wants. The wrapper getters in GameSystem (GetTaskSystem, GetGuildSystem, GetSignSystem and the rest) and many UI and system classes repeat this, some with a hard cast and some with `as`. The casts are noise and invite mismatches between the type asked for and the type cast to. The wanted outcome is that `GetGameSystem<T>()` hands back a `T` directly, so callers read naturally and the compiler checks the type.

Today each wrapper in the region near the end of GameSystem, from GetTaskSystem through GetSignSystem, does the same thing. It calls `GetGameSystem<X>()` and then casts the result to X. The other callers follow two habits. MFPlayerMenu uses parenthesised casts such as `(FriendsSystem)GameSystem.GetGameSystem<FriendsSystem>()`. GuideSystem, EndlessDefenceSystem, GetNewStuffTipHelper and MFUIActivityPanel use `as RegionUISystem`, `as BattleSystem` and so on. Both habits exist because the generic accessor apparently returns a base type rather than the type argument. The generic parameter then only picks the lookup and does nothing for the caller's static type.

The root fix is in the accessor, not the call sites. I'll have `GetGameSystem<T>()` return `T`, probably with a constraint tying T to GameSystemBase, which the systems seen here such as GuideSystem and EndlessDefenceSystem derive from. The conversion then happens once, inside the lookup. The exact body of the accessor and how it stores systems still needs a look before I settle the constraint and the conversion. Once it returns `T`, every cast at a call site is redundant and can go. I'm removing them all rather than leaving some in place, so nobody copies the old pattern again.

I could add a second, typed accessor next to the existing one and migrate gradually. That would leave two ways to do the same thing, and the wrappers in this file would still have to pick one. Changing the return type in place is simpler. Every existing call already passes the concrete type as the type argument, so no caller needs a different T. The wrappers keep their names and signatures, so code that goes through GetTaskSystem, GetMailSystem and the others is unaffected apart from the body.

Null handling is the subtle part. The `as` call sites produce null if the lookup returns null or the wrong type. The hard casts produce null only for null and throw on a wrong type. GetNewStuffTipHelper relies on a null result, since it checks `sys != null` after every fetch. The new accessor must therefore still return null when a system is not registered. Whether a wrong-typed entry yields null or throws now depends on the conversion inside the accessor. If it uses `as T`, that needs a reference-type constraint. In practice each system is probably stored under its own type, so this should not arise, but I want it to be deliberate.

Besides this file, the other call sites must be edited: MFPlayerMenu's menu dispatch and the guild handlers, GuideSystem.checkAndBeginGuide, EndlessDefenceSystem's response handler, the refresh methods in GetNewStuffTipHelper, and MFUIActivityPanel's init and click handlers. There are probably more elsewhere in the project that I'll find by searching for the accessor's name. This is a cleanup only. Each caller keeps its existing behaviour and invokes the same methods on the same system.

For tests, I'll pin down a few things. Each wrapper such as GetGuildSystem must return the same instance the generic accessor returns for that type. The generic accessor must return null for a system that is not registered, so the null checks in GetNewStuffTipHelper keep working. Assigning `GetGameSystem<RegionUISystem>()` straight to a RegionUISystem variable must compile with no cast, which is the point of the whole change.